The coverage plan Excel export is hard to read because its two worksheets are held in variables called `sheet1` and `sheet2`, and the shared header-row helper takes a parameter also called `sheet1` even though it serves both sheets. Anyone reading the VLOOKUP formula loop or the conditional-formatting call has to check back to see which sheet is which. The names should say what each sheet holds: the coverage plan services sheet and the services lookup sheet. The exported workbook must stay exactly the same; this is a readability cleanup only.

The export method builds a workbook with two worksheets. The first, created under the tab name "Coverage Plan Services", gets a header row, a frozen top row, the data rows, and a hidden extra column at index `coveragePlanExcelDtoProperties.Length`. The second, "Services", is protected, gets its own header and frozen row, and holds the service rows. A loop then adds rows to the first sheet, from one past its `LastRowNum` up to `LastRowNum * 2`. In each row it puts a VLOOKUP formula into the hidden column and applies error conditional formatting to the service name column. The variables for these sheets are `sheet1` and `sheet2`, which say nothing about their contents.

The trouble is purely one of naming. The loop at the end uses `sheet1` several times, and a reader has to remember that this is the coverage plan sheet and not the lookup sheet that the formula points to through `'Services'`. `CreateHeaderRow` makes it worse: its parameter is named `sheet1` but it is called for both sheets, so inside the helper the name is simply wrong. I will rename the locals to `coveragePlanServicesSheet` and `servicesSheet` so they match the tab names passed to `CreateSheet`. I will rename the helper's parameter to plain `sheet`, because it is generic.

I am keeping this to renames and not also pulling the per-sheet setup into separate methods. The two blocks look alike, but they are not the same. The first passes `true` for the service-id flag, plus `serviceCount` and `errorStyle`, and it hides a column. The second protects the sheet. Merging them would mean more flags, and that is a larger change than a readability fix needs. Clear names alone make the flow easy to follow.

Nothing about behaviour should move. The tab name strings stay as they are, and so do the creation order, the freeze pane arguments, the hidden column index, the row bounds of the formula loop and the formula text, including the `'Services'` sheet reference. That reference depends on the tab name, not on a variable, so renaming variables cannot break it. Every use of each old name has to be replaced in the method, or it will not compile; the compiler catches any I miss. `CreateDataRows` and `ApplyErrorConditionalFormattingToColumnServiceName` probably have a sheet parameter too. Those are worth checking for the same misleading name, and any other Excel helpers in the project may have the same `sheet1` habit.

Since this is a refactor, a test should check that the output does not change, not that there is new behaviour. A useful test generates a workbook from sample coverage plan data and services and checks the following: there are two sheets named "Coverage Plan Services" and "Services" in that order, both have header rows, the extra column on the first sheet is hidden, the second sheet is protected, and the formula cells past the data hold the expected VLOOKUP text. If such a test already exists, it should pass without any change.